The vehicle tests set up damage and dirt on the test car by hand before exercising menu actions. That setup should come from how the test car is created, not be poked into each test. Otherwise the tests depend on being able to write those values directly.

Today the repair test gets a "Blista" through Car, sits in it, and forces Health to 300 and DirtLevel to 12. It then selects "Reparer ton vehicule" and asserts Health is 1000 and DirtLevel is 0. The primary-colour test sets DirtLevel to 5 before picking "Couleur: Aqua". It only asserts the custom primary and secondary colours, so that line looks like leftover setup that proves nothing. I am changing the other files so that the test vehicle's starting state is decided where it is built. Direct writes to Health and DirtLevel from the tests then either stop working or are no longer needed, so I drop them from both tests.

The risk is the repair test. If the car Car returns already has full health and no dirt, the assertions pass whether or not repair does anything. So I still need to confirm the fixture, or the fake behind it, starts the car damaged and dirty. Otherwise the test needs some other way to reach a worn state before the repair. For the colour test I should check that nothing about dirt was meant to be verified, and that its assertions on CustomPrimaryColor and CustomSecondaryColor still hold unchanged.